When a collision rule with a built-in filter kind (for example the rectangular duct filter) is saved to a rule file and loaded again, the kind comes back as a managed filter. Built-in filters should keep their built-in status across saving and loading, so the reloaded rule stays valid.

Right now FilterKind.GetObjectData writes the base data and the Name, and a comment there says so on purpose: the built-in flag is dropped, so every deserialized kind is rebuilt as a managed filter. A rule built with new FilterKind(Locale.FilterName.RectDuct, true) therefore loses its built-in status once it goes through RuleManager.SaveRuleXml and LoadRuleXml. It then probably fails validation, because it is looked up as a managed filter that does not exist. The fix is to also write BuiltIn to the serialization info and read it back into m_BuiltIn in the deserializing constructor.

The tricky case is rule files already on disk, which have no BuiltIn entry. Calling GetBoolean would throw for them. So I go through the info entries and set the flag only when one is present, and otherwise leave the kind as a managed filter, which matches how those files were written. The test should save a rule with a built-in RectDuct kind to a temporary file, load it back, assert that the kind reports IsValid, and delete the file afterwards.